The two private helpers that unlock and lock the QQ, WeChat (weixin) and email input fields have confusing names. `IsAbleQqWeixinEmail` and `IsEnableQqWeixinEmail` read like boolean queries, and from the names alone you cannot tell which one locks and which one unlocks. Rename them so each name states the action it performs, with no change in behavior.

The first helper sets the BoxColliders on the qq/weixin/email inputs to enabled and shows their background objects. The second does the opposite: it disables the colliders and hides the backgrounds. Both are void and change state, yet the "Is" prefix suggests a predicate. Worse, "IsEnable" is the one that disables. The comments at the call sites already explain what each call does: one runs when the editor button reads "编辑", the other leaves the page in view mode. That shows the names fail to carry their meaning. I'm going with a plain Enable/Disable verb pair. A single helper with a bool parameter would also work, but it would change the call shape, and I want a pure rename.

Both methods are private, so I only need to update the two call sites in this class. A project-wide search for the old names is still worth running to catch reflection or string references, though these are probably unlikely. No behavior changes, so there is nothing new for a test to pin down beyond the existing toggle between edit and view modes.